The daily gift misbehaves in three ways. A player whose local day differs from the UTC day logs in, yet today's streak reads as zero, so the calendar and gift look as if they never logged in. When the gift's interrupt has to open the menu itself (before PLAY), whatever waits on it never continues after the player closes the menu. A shop whose items show no store art still waits on a pack and fills slowly or not at all. Today's login should count by the player's day, the interrupt should always resume, and an art-free shop should fill at once.

`RetentionManager` reads `_History` by `TimeKeeper.UtcDay` in `TodaysStreak`, `TodaysLogin` and `LastMonthsHistory`. The login is kept under the player's local day. For part of every day, in any zone that is not UTC, the two keys differ, so the lookup misses and the streak reads 0. I'll switch those three reads to `TimeKeeper.LocalDay` so they match the key the login is stored under. Normalising everything to UTC would instead move the player's day boundary away from local midnight. That is not what a daily gift should do.

The interrupt has two paths. If `MenuPanelDialog` is already up, it calls `ctrl.ForceOpen(onClose)`. If not, it shows the menu with `SpecialInitialize()` and drops `onClose`, so the caller waits forever. I'll pass `onClose` into `SpecialInitialize`. The controller's side of that still needs a look, to make sure it stores the callback and fires it on close. While I'm here, `FindTier` compares against the `DayStreak` field, so `GetRewardForStreak(int streak)` ignores its argument. Passing the streak in fixes that. The call site that picks today's reward passes `DayStreak` and keeps its behaviour.

For the local-day test, I have to force a zone where the local date is not the UTC date right now. If the UTC hour is below 12, `Etc/GMT+12` puts local time a day behind. Otherwise `Etc/GMT-14` puts it a day ahead. I'll set `TZ`, clear `TimeZoneInfo`'s cache, log in, and expect `TodaysStreak` to be 1. The old `TZ` has to come back in a finally block, with the cache cleared again, so other tests aren't affected.

For the interrupt, I'll save level-1 progress and restart so the gift is due. Then I call `AllowToOpen` and `RetentionInterrupt` with a flag, close the tutorial dialog, and wait for the menu to be entered. After pressing `MenuButton`, the flag must be set.

For the shop, I'll publish a version-2 `Shop.json` with the art names replaced by "none". The dialog must fill within 3 seconds rather than the 10 the pack case allows. The fix for that lies in the shop code, which I still have to trace.